The example host reads the default connection string through the fully namespace-qualified startup configuration interface inline. That makes the line long and unlike the rest of the example's usings-based style. It should read the same setting more cleanly, with no change in behaviour.

In the example's entry point, after the bootstrapper is initialized, the code resolves the startup configuration from the IoC manager and reads DefaultNameOrConnectionString. It spells the interface out as Abp.Configuration.Startup.IAbpStartupConfiguration. Every other ABP type in this file, such as AbpBootstrapper and the module types, comes in through using directives at the top. This one qualified name sticks out and lengthens an already long line. The example exists to be read by people wiring up their own hosts, so it should look like ordinary code.

The fix I want is to import Abp.Configuration.Startup and refer to IAbpStartupConfiguration by its short name. The resolved type is the same, so behaviour does not change. I still need to check that no other type in the file clashes with the imported namespace. Nothing needs testing beyond the example still building and printing as before.